The activation window never tells users their serial number, so they cannot quote it when asking for an activation code. After a successful activation the window also just closes and does not reliably bring up the main application. The serial should be visible, and a successful activation should lead straight into the app.

The constructor works out `_serialForDisplay`, falling back to `Environment.MachineName` when needed, and then passes it on. It never writes it to the screen. The window probably already has a `TxtSerial` element, so I will set its text to the Greek label "Σειριακός αριθμός: " followed by `_serialForDisplay`. I will do this right after the serial is settled, so both the normal path and the fallback path show it.

On a valid code, the window shows the green success status and sleeps for 1000 ms. It then raises `ActivationCompleted` and queues `Close()`. Whether the main window appears depends entirely on some outside subscriber. I would rather call `OpenMainApp()` here so this window drives the next step itself. I still need to check that `OpenMainApp` also closes the activation window, and whether anything else subscribes to `ActivationCompleted` and now stops being notified. This is window code, so an automated test is awkward. A UI check should confirm the serial label is filled in and that the main window opens after a valid code.